Two HTTP response helpers in the BRATEFEN.Utility extensions use placeholder local names, "foo" and "yippee". These say nothing about what the variables hold and make the code look unfinished. They should get descriptive names, with behaviour left exactly as it is.

GetResponseObject reads the response content synchronously into a string called foo and then passes it to JsonConvert.DeserializeObject. The x-status helper loops over the header values with a variable called yippee, so the last value wins. Both names are jokey placeholders. They give a reader no hint of what the variable holds, so I am renaming them to body and value. Those match what the data is: the response body text, and one header value from the sequence TryGetValues returns.

This is a pure rename of locals. I am leaving the synchronous .Result call, the last-value-wins loop and the empty-string default alone, because changing any of them would alter behaviour and go beyond the cleanup. The names are local, so no callers or other files need to change. There is nothing new to test. The existing tests of deserialization and of reading x-status should simply still pass.